Speeding up a beasts training timer from the shop causes trouble once the server answers: the game logs errors while the shop tracks the boost. Also, the training tab's timer does not show the localized name of its kind. The boost flow should complete cleanly, and the timer should display its kind's name, so players see a correctly labelled timer and no errors.

The menagerie training test already taps Boost on the training timer, applies the card from the purchase shop, and checks the BoostRequest sent to "BoostTimer" (timer id "beasts-1", inventory "CardTimeBoost_300"). It then backs out of the shop and cancels the timer. What happens afterwards, when the server replies and the shop tracks the speed-up of a beasts timer, is never exercised, and that is where errors are probably logged. The timer view also probably lacks a KindName populated from the protocol's timer kind, so the UI can't label it. The fixes live in the timer view and the shop's tracking code, which I still need to look over. It is likely that the shop assumes a timer kind or lookup that beasts timers don't supply.

The test should pin down two things. First, the timer node's dump includes its actions plus KindName "TimerKind_BeastsTrainTimer_Name", which shows the name comes from the kind's term. Second, after the boost, I hook Application.logMessageReceived to collect LogType.Error messages, run 30 frames so the reply is handled, and assert the list is empty. That tests what the player sees, not internal state. I register the hook just before Apply, so errors from earlier steps aren't counted.